The rocket-volley code in PlayerController uses the local names fRxtry and fRztry, which are hard to read and don't say what they hold. Rename them so the spawn-position logic is easier to follow and maintain, with no change in where rockets appear.

When the rocket fires, PlayerController spawns one Rocket at RocketTra and then five pairs of rockets. It does this by copying RocketTra's x and z into two floats, fRxtry and fRztry. On each of five iterations it subtracts 5 from the z copy and places a left rocket at x minus 5*i and a right rocket at x plus 5*i, at the transform's y and rotation. The names are cryptic; they look like "rocket x try" but that is unclear. The comment above already explains the pattern in terms of the origin's x and z, so the names should match it.

I'm only renaming the two locals, to rocketX and rocketZ. The arithmetic and loop bounds stay exactly as they are. They are locals, so nothing outside this block needs updating. I'm leaving Left, Right and R_time alone to keep the change narrow. A check should confirm the same positions come out, for example ±5/−5 through ±25/−25 from the origin.